When the log file grows past its size limit, the logger always starts a fresh log. It does this even if archiving the old contents into a copy failed. When that copy fails, the existing log entries are lost for good. Rotation should only happen once the old log has actually been saved. If saving fails, logging should keep going into the current file so no history disappears.

Both write paths check whether the file at m_strFullPath is larger than m_nMaxSize. If it is, they call CopyPrevLog and then CreateNewLog or CreateSingleNewLog. CopyPrevLog catches every exception from building the copy path or from File.Copy and discards it. The caller has no way to learn that the copy failed, so it goes on to create a new log, which probably overwrites the old file. I'll make CopyPrevLog return a bool: true after File.Copy succeeds, false in the catch. Then I fold the call into the size condition with short-circuit &&. The copy is only attempted when the file is oversized. If the copy fails, control falls to the existing else branch, which presumably keeps appending to the current file.

I chose this over rethrowing because a logger shouldn't crash its host, and the swallow-everything style is already in place. One edge case is a copy that fails every time, for example because the directory is unwritable. In that case the log grows past the limit and a copy is retried on every write. That is acceptable, since data stays intact. A test should make File.Copy fail on an oversized log and check that the original contents are still there and the new entry is appended.